Plot group operations in the library break in three ways. Inserting a group that has no parent yet fails with a null reference. Copying a group into a parent that already holds a group of the same name only gets a fresh name when the source is a direct child of that parent. Removing a group through the wrong parent throws "does not exist", but only after the group's children have already been deleted. Inserts and copies should behave sensibly, and a rejected remove should leave data untouched.

Three spots in the plot group code rely on assumptions that don't hold. The insert path checks `toInsert.Parent.Equals(this)` to return early when the group is already a child. For a freshly created or detached group, `Parent` is probably null, so that check dereferences null. Guarding with `Parent != null` keeps the early return for real children and lets parentless groups continue down the normal insert path.

The copy path uses the same parent test to decide whether the clone needs a new name from `GetDuplicatedPlotGroupName`. That is the wrong question. A name clash can come from a source group under another parent that happens to share its name with an existing child of this group. Checking `ChildGroupExists(toInsert.Name)` asks what actually matters: does this group already hold a child with that name. It covers the same-parent case too, and it avoids the null `Parent` problem as well. Otherwise `newName` stays empty, which keeps the source name.

In the remove path, the `FID_PARENT_GROUP` check that throws `LibraryItemDoesNotExistException` runs after the loop that recursively removes the children. Removing a group via the wrong parent therefore wipes its children and then throws. I'll move the attribute read and the check ahead of the child removal, so the operation rejects before anything is deleted.

Tests should cover several cases. Inserting a parentless group should succeed. Copying a group from another parent into a parent that already has a same-named child should produce a distinct name. Copying without a clash should keep the name. Removing a group via a non-parent should throw and leave the group's children intact.